When a parameter is integrated from the PDE, the MID record keeps no link back to the PDE parameter it came from. That link is needed so each integrated parameter can be traced to its source and matched on later integrations.

The entity already has scalar properties such as INTEGRAR_NOS_PDE, each generated with the same EDM pattern: a DataMember and EdmScalarProperty attribute, a backing field, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and the partial Changing and Changed hooks. Nothing holds the id of the originating PDE parameter. So whatever builds MID parameters from the api/Integracao GerarMidParam flow has nowhere to store which PDE row it used. I am adding a nullable int, ID_PARAM_ORIGEM. It has to be nullable because parameters created directly in MID have no origin.

I follow the existing generated pattern rather than adding a loose property in a partial class. That way EF maps it and change tracking works. The matching column and the CSDL/SSDL/mapping entries in the model probably still need updating, along with the integration code that fills the field. A test should check that a parameter created via GerarMidParam persists the source id, and that parameters created directly in MID save with a null value.